The connection wizard in ConnectionForm stops compiling against the current FormsFramework wizard API. Both the "new cube connection" path and the "edit cube connection" path register their pages using PageType names that the framework enum no longer has. The connection form should build again and behave as before. New cubes should still go from connection type, to connection, to cube selection, and finish on the alias step. Editing should still finish on cube selection. Without this, nobody can add or edit cube connections.

ConnectionForm builds a wizard in two places. For a new cube it adds ConnectionTypeStep as the welcome page, then CubeConnectionPage and CubeSelectionPage as standard pages, and finally CubeInfoAliasStep as the finished page. For editing, the comment explains that the alias step is skipped, so CubeSelectionPage is the finishing page. Both paths refer to FormsFramework.Windows.Forms.Wizards.PageType.Welcome, Standard and Finished. Elsewhere in the codebase the same enum is now used with ptStart, ptNormal, ptFinish and ptCancel. Both the install wizard tests and LicenseMessageBox use these names. LicenseMessageBox is being moved off its own older set of names, Start, Intermediate and End. So the enum has one set of names, and this file uses an old set that no longer resolves.

The fix is a one-to-one rename. Welcome becomes ptStart, Standard becomes ptNormal, and Finished becomes ptFinish. The page order and the roles stay exactly as they are. I could add alias members to the enum to keep the old names working. I won't, because the other callers are being moved to the pt-prefixed names, and keeping a second naming scheme would only bring back the drift that caused this. Neither path here needs a cancel page, so I won't add a ptCancel entry. Whether the wizard's default cancel handling matches what happened before is worth a quick look, but nothing here depends on it. I'll keep the fully qualified enum references rather than adding a using, so the change stays small.

Other callers of PageAdd across the solution probably need the same rename, and a solution-wide search is needed to catch them. A test should open both wizard paths and check the final page of each. Creating a cube should end on CubeInfoAliasStep. Editing should end on CubeSelectionPage, with the accept button finishing the dialog there.